The hardware inventory report's CSV export misaligns values under the additional-column headers. When a device lacks some properties, or holds them in a different order, its values shift left into the wrong columns, and missing ones never show as "Not Found". Each exported value should land under its own header, with "Not Found" filling any column the device has no value for, so the file can be trusted.

Right now Export writes the fixed device columns and then walks deviceInfo.AdditionalProperties directly. It writes "Not Found" only when a property exists but its Value is null. The headers probably come from AdditionalColumnVisibilityMap. The per-device loop ignores that map entirely, so the number and order of values depend on whatever each device's dictionary holds. In an Or report, one device can have Model properties while another also has HPEC properties. Those rows end up with different lengths, and their values fall under the wrong headers. The key set drives the headers, so it has to drive the values too.

I'll add a method on HardwareInventoryReportResult that yields one quoted value per key of AdditionalColumnVisibilityMap, in that map's key order. It looks up each key with TryGetValue and falls back to "Not Found" when the key is absent or its Value is null. Export then just writes those values. Keeping this on the result type lets a test check the row layout without writing a file. I still need to confirm the header writer iterates the same map in the same order. The test should run a report combining two criteria with Or. It should zip the map keys with each device's values and assert that every row has exactly as many entries as the map. It should also check specific cells: a present HPEC value for one device, and "Not Found" for a device missing that property.